Checksum validation for NMEA sentences does not work. Computing the checksum always yields zero: well-formed lines starting with "$" are rejected up front, and when the loop does run it never accumulates anything. The checking routine always answers false. Incoming sentences need their trailing two-digit hex checksum verified correctly.

Right now GetNMEACheckSum bails out when the line does start with "$", which inverts the intended guard. It also tests indexAfter == 0 instead of checking for a missing "*". When the loop does run, it goes up to Length - 4 and only reads each character into a local without XORing it. CheckNMEACheckSum is a stub that returns false. I'll flip the guard so it requires a leading "$" and a present "*" (indexAfter >= 0). Then I'll XOR every byte from index 1 up to, but not including, the last "*". Bounding by the star position rather than a fixed offset from the end handles trailing CR/LF or extra characters.

In the checker, I'll require a "$" prefix, a "*" past position 0, and at least two characters after it. Then I compare the computed byte formatted as "X2" against those two characters, ignoring case, since senders may use lower-case hex. A test should confirm that real sentences with correct checksums pass, that a corrupted digit fails, and that lines with no star or a truncated checksum return false without throwing.